In the Aran prologue tutorial on map 02, if the player closes the main menu without opening the skill menu, the tutorial drops the skill-button focus and then leaves the player with no guidance. It should go back to the menu step, focusing the menu button and prompting the player again, so they cannot get stuck.

When triggerSkillMenu is still false and the menu's game object is no longer active in the hierarchy, the code releases focus on the Skill button via ReleaseFocus2. Then it checks whether field.SkillMenu exists. If the player simply closed the menu, SkillMenu is null, so nothing else happens. The tutorial's progress flags probably still say the menu stage is done, so no highlight or prompt comes back. That is the dead end.

The fix is to restart the menu stage at that point. If SkillMenu is null, I capture focus on MainInterface.Control.MenuContainer.MenuButton, show "UITutorialUI_PressMenu", set triggerMenu back to false and return early. Only clearing the flag would leave the screen with no highlight, so I also restore the focus and the prompt myself. The early return keeps the skill-menu branch below from running. The Cygnus, Evan and generic prologue map tutorials have the same flow and need the same change. A test should close the menu without choosing Skill and check that the menu button is focused again, the prompt shows, and opening the menu moves the tutorial forward as before.